Finished quests cannot be turned in. The main quest panel reaches "Accept a bounty (Finished)" and lists its reward, but nothing takes that reward. The task button shows only one fixed daily target with its silver, not the role's daily quests. Players should get a finished quest's reward from both places, with their silver updated. A taken main quest should close its panel and move the tracker to the next main quest. A taken daily quest should leave the list. When the server refuses a claim, the player should see its message and the quest should stay claimable.

Today the HUD tests stop right where the reward would be taken. The bounty-board test accepts and abandons a bounty, then returns to panel_quest2. There it sees "Accept a bounty [00FF00](Finished)[-]" and a "Stamina Potion" reward slot, and nothing more happens. The task-hub test reads a single label on panel_daily_check, "Accept a bounty[b3eb68] (0/1)[-]", plus a silver count of "300". That is one hardwired target, not the role's daily quests, so no quest can ever be turned in from either panel.

The client-side work is to send a reward request for a quest code from both places. I plan one getReward on MOLQuest that both panels call. It refuses to send while a quest operation is still waiting for its answer, so a double click cannot send two claims. QuestPanel2 takes on the panel_quest2 behaviour. It shows btn_get only when the lowest main quest's counter has reached its condCount. It closes itself only on an OK QuestGetRewardResponse whose code matches the quest it showed. I prefer that to closing on click because a refused claim must leave the panel open. DailyCheckPanel builds one grid item per daily quest from the role's quest list. It shows btn_get only on items whose counter has reached condCount, and it rebuilds on every QuestNotify. That way the server's removal of a claimed quest shows up without the panel tracking state of its own.

In this test file, the bounty test gains a claim step: click panel_quest2/btn_get and wait. It then checks three things. Silver reads "5300". The tracker label now says "First Steps", the next main quest. And nothing under panel_quest2 is left in the screen dump. Its name grows to say the reward is taken.

The task-hub test points at the new grid through a DAILY prefix, panel_daily_check/grid/item(Clone)/. The first item is "Level up a hero once[b3eb68] (1/1)[-]" and has a btn_get button. The second item, "item(Clone)#2", is "Use alchemy once[b3eb68] (0/1)[-]" and must have no btn_get. That pins down the rule that a button exists only for finished quests.

After the claim, silver reads "6000". "Daily Training", probably the claimed quest's name, is gone, and no btn_get remains anywhere. So the quest really leaves the list and the reward is taken once. The tab to the bounty board must still work afterwards.

The refusal case gets its own test. With serveWith, the claim's reply becomes {"ErrorCode": "NOT_FINISHED"} and the request brings no pushes. The test opens the task hub and clicks the daily btn_get. It expects panel_notice_board to show text starting "Quest not". It also expects the button to still be there, because no QuestNotify arrives to rebuild the grid. The code that turns that error code into the notice text still needs a look. It is probably in MOLQuest's response handling, and the exact wording must match the test's prefix. The fake server also needs the new response and request JSON files and the new Thrift request type. Other files will change with it.